The InitializeViewModel overrides across the view base classes each name their cast view model local differently: d, converted, useCaseViewModel, _viewModel. This makes the classes harder to read side by side. Use one consistent local name everywhere so the generated and hand-edited views look alike, with no change in behaviour.

In DistrictIssuesViewBase, InitializeViewModel casts the incoming ViewModel to DistrictIssuesViewModel into a local called d. It then copies all seven issue fields, Employment through Religion, onto it. Sibling classes do the same work but call the local d, converted, useCaseViewModel or _viewModel. The leading-underscore form is especially confusing, because the serialized fields use that prefix too (_Employment, _Budget). I'm settling on model everywhere. It is short, descriptive, and collides with neither the viewModel parameter nor the underscore-prefixed fields.

This is a pure rename. The cast stays direct, so a wrong type still throws. Every field is still assigned in the same order, and the comments about copying all seven issues still hold. FabricateViewBase keeps calling base.InitializeViewModel first. The same rename applies to every other view base that uses one of the old names, and a search should confirm none are left. No new test is needed. Existing initialization tests, if any, should pass unchanged, and a compile is the main check.